Forcing a timed status off with a zero-duration set-status command does not fully end it when that status carries a movement slow. If a unit is hit by a skill like Weight of Sin and its status is set to 0 duration, the "slowMove" it applied stays on the target. Ending a timed slow carrier early should also remove the slow it applied, just as normal expiry does.

In the status system's handling of a set-status command with zero duration, the branch that ends the status already does some cleanup. For example, it queues a LinkEndedEvent for the cover skill. It never touches the slow-move statuses that a timed carrier such as weightOfSin attached to the entity. So the carrier goes away while the "slowMove" generic status stays until its own timer runs out. I'll call the existing ClearTimedSlowSources helper in that zero-duration path, passing the entity, the command's StatusId and StatusExpireReason.DurationElapsed. That treats a forced end the same as natural expiry. I'm reusing the helper rather than removing "slowMove" by hand so that slows from other sources are probably left alone. I should confirm the helper filters by source before relying on that.

To test it, the sandbox world needs a skill set that includes weightOfSin. I'll let SandboxWorld take an optional skills string that defaults to the current Skills, and have the test build its skills by text-replacing into the existing JSON. The test casts weightOfSin on the dummy, steps enough ticks to land the cast, and asserts that "slowMove" is present. It then submits SetStatusCommand with duration 0, steps once, and asserts that "slowMove" is gone.